The unit-computation routines for the totalizer and analog-input blocks all do the same job. Each reads a units index, looks it up in a relation list and resolves the unit string id. Their local variables, though, carry opaque generated names such as att772_attrId, par20_oldRefIndex and rel369_strId, and sibling files use yet other names (Haystack/Needle, ListId/OutList). That makes the shared pattern hard to see and hard to review. I want these locals renamed to one consistent, descriptive vocabulary across the unit computations, with no change in behaviour.

Each routine in this file follows the same steps. It resets newUnit to 0. It reads a units index from a device parameter: a CAttrValueEnum1 for the totalizer TOTUNIT parameters, a CAttrValueEnum2 for the analog-input XD_SCALE and OUT_SCALE units indices. It gets a relation-list attribute id from GetTLOAttributeId and runs that attribute's StartCompute if one is defined. It reads the list as a CAttrValueEnumList and looks up the item with GetItem_ItemNo. On a match other than -1, it takes the item label as an attribute index and reads that attribute's CAttrValueStringId value into newUnit. After that it captures oldUnit before overwriting the attribute.

The problem is only in the names. They embed numbers, as in att772_attrId, att807_enumListAttrId and rel436_strId, and the numbers do not even match the arguments passed to GetTLOAttributeId. For example, att772 goes with 731 and att807 with 778. par20_oldRefIndex also suggests an "old" value when it is actually the current configured units index. A reader cannot tell from the names that every block does the same lookup. The other unit-computation files use different names again (HaystackValue, NeedleAttr, alt, OutList, units_idx). So I am picking one set of names and applying it everywhere.

The names I'm using are: unitsIndex for the parameter value that is looked up, relationListAttr for the attribute id of the list, relationList for the enum-list value, and unitStringId for the string-id attribute read from the label. In this file I keep unitAttId, since it is already descriptive. The sibling files use unitAttr. I also keep index and the par10_idx/par11_idx locals in the analog-input routines as they are, so the change stays small and limited to the misleading names. I am not pulling the repeated body into a shared helper. The routines differ in parameter id, enum width and relation-list id, and a refactor like that would change structure in code that has no tests at this level. A pure rename is easy to check by inspection.

The edge cases come down to keeping the behaviour exactly as it is. The StartCompute null check has to stay in front of the read. The -1 sentinel has to keep newUnit at 0. The (ushort) cast on the index passed to GetItem_Label stays. oldUnit has to keep being read before the attribute is written, because the comments explain that the caller relies on that order to detect a change. Each routine declares its own locals, so reusing the same names across methods causes no conflicts. I only need to make sure that inside a method every old reference is replaced and none is left dangling.

Along with this file, the totalizer-1 routine, the analog-output block routine and the block-1/block-2 analog-input routines in the other files get the same names. In those files, Haystack/Needle, ListId/OutList/statvarAttrId and units_idx/unit_id_attr become the shared names, and pos becomes itemNo. I'll also update the comment in the output-block file that talks about casting the label, since GetItem_Label already returns an eAttributeIdx.

For tests, the point to pin down is that the behaviour is unchanged. For a units index that is in the relation list, newUnit should equal the string id of the attribute named by the matching item's label. For an index that is not in the list, newUnit should be 0. In both cases oldUnit should hold the attribute value from before the computation. If existing device-driver tests run these computations, they should pass unchanged, and a clean compile already catches any missed rename.